Pressing "Set camera time to PC time" when the PC clock is at second 59 sends the camera a time with 60 seconds. The camera should get a real, valid time one second ahead, rolling over into the next minute, hour or date as needed. A test should cover this case.

The view model builds the DeviceTimeSettings from today's date plus CurrPcTime's hours, minutes and seconds + 1. At second 59 that gives 60, which is passed on unchanged. Near midnight the date part is also off, because the day is taken separately from the time of day. I plan to take DateTime.Now.AddSeconds(1) and read every field from that one value. AddSeconds carries the extra second into the minute, hour and date, so one clock reading covers all fields. I won't clamp the seconds to 59, because that would quietly drop the second the code is meant to add.

In the device settings test, I'll wait until vm.PcTimeStr ends in ":59" before pressing the button. That drives the exact case. The test should assert that no dialogs appear, and that the camera's time, read back and turned into a DateTime, is within a few seconds of the PC time. Building that DateTime would fail if the seconds were 60.